Searching for providers or suggestions breaks when the user types a subject or location with spaces, an ampersand, an equals sign or similar characters. The text goes into the request URL exactly as typed, so the service receives a cut-off or changed search term, or extra stray parameters, and returns wrong or empty results. The same happens when an address is handed to the maps page for directions. Whatever the user types should reach the service and the maps page as one intact value, so that "Sanitär & Heizung" or a street address with spaces searches for exactly that.

The request URLs for the subscriber search and the suggest lookups are built by plain string concatenation. The user's subject and location each go through replaceGermanUmlauts and are then placed straight after sbj= or loc=. The comment in GetSubscribersAtLocation already admits this: neither value is URL-encoded, so a space or '&' corrupts the query. An '&' in the subject ends the sbj value and starts what the server reads as a new parameter, and a space leaves the URL malformed, so the request depends on whatever the HTTP layer does with it.

The fix is to percent-encode each user-supplied value on its own before it is concatenated. I want Uri.EscapeDataString, not Uri.EscapeUriString, because the second is meant for whole URIs and leaves reserved characters such as '&', '=' and '?' as they are, and those are the characters causing the trouble. EscapeDataString encodes everything outside the unreserved set and uses UTF-8 for non-ASCII characters. That matches the enc=UTF-8 the requests already declare. Spaces come out as %20 rather than '+', which a query parser should read the same way. Encoding the whole finished URL is not an option, since the structural '&' separators must stay as they are.

The order matters. Umlaut replacement has to run first and encoding second. If I encoded first, 'ü' would already be a percent sequence and replaceGermanUmlauts would find nothing to replace. So the call wraps replaceGermanUmlauts(...) rather than the other way round. This applies to sbj in GetSubscribersAtLocation, to both sbj and loc in the location-string overload, and to the subject and location suggest requests. The comment in the location overload has to say the values are now encoded. The coordinate overload keeps longitude and latitude as they are. Its comment already requires dot-formatted number strings, and those need no encoding. The fixed parameters such as PartnerID, ModelType and recFrom need none either.

Edge cases: an empty subject or location encodes to an empty string, so the query looks as it does today. A null value is different. EscapeDataString throws on null, and whether replaceGermanUmlauts already handles null or returns it still needs a look. If callers can pass null, that is a new exception where before the URL simply had an empty value. The location suggestions are then split on '|' in the response. That works on the returned text, not on the request, so encoding does not affect it. tradeFilter and the merkmal filters are also appended without encoding. Whether they can ever hold user text still needs a separate look; this fix is about the free-text fields.

The same problem exists outside this file. The directions view appends destinationAddress directly after daddr= for the Apple and Google maps URLs, and an address with spaces, commas or '&' breaks that link in the same way. It gets the same treatment with System.Uri.EscapeDataString. Other places that build URLs from user text probably deserve a quick search too.

Tests should capture the built request URL rather than hit the service. A subject such as "A & B" should come out as sbj=A%20%26%20B with no extra parameter. A location with a space and a comma should stay one loc value. A word with an umlaut should show the replaced ASCII form, not a percent-encoded umlaut, which pins down the order. The maps URL for an address with spaces should be checked the same way.